Pivot values from the config whose y lies strictly between 0 and 1 are not converted to Unity's bottom-up convention. A pivot of 0.25 from the top stays 0.25 instead of becoming 0.75, so elements anchor in the wrong place. All y values should be flipped consistently.

The pivot conversion in Render.Components copies x and y into pivot and then only rewrites pivot.y at the extremes: y at or below 0 becomes 1, and y at or above 1 becomes 0. Anything in between passes through untouched, and the comment even describes that as intended. That is only correct for 0.5. The config measures y from the top while Unity measures from the bottom, so the right mapping for the whole range is 1 minus y. Values like 0.25 or 0.8 currently end up unflipped and mispositioned.

I'm adding an else branch that sets pivot.y to 1f - y and keeping the existing clamping branches. Out-of-range inputs still clamp to 0 or 1 instead of going negative or above 1, which is probably worth preserving. I'm also rewriting the comment to match the new behaviour. Callers that compensated for the old pass-through still need a look. A test should check that 0 maps to 1, 0.25 to 0.75, 0.5 to 0.5, and 1 to 0, that values below 0 map to 1 and values above 1 map to 0, and that x is unchanged.